The inbound/outbound, transfer, return, compensation and stocktake-surplus list pages show the audit status column using the internal names of the status enum. The Excel exports do the same in their 审核状态 column. Users see code-style identifiers instead of readable status labels. Both the on-screen grids and the exported spreadsheets should show proper, human-readable audit status names, and every store-house document page should show them the same way.

In this page, the grid builder and the export builder both turn the integer CheckStatus from the row into text with Enum.GetName(typeof(WyglClass.StoreHouseNew.Entity.Enums.CheckStatus), ...). The grid writes that text into a CDATA cell, and the export writes it into the 审核状态 column. CheckStatus is the enum the business logic uses for its values, so its member names are identifiers, not labels meant for users. That is the cause. I don't want to rename CheckStatus members to display text, because code that compares against those members would break. My plan is to resolve the name against a separate display-oriented enum, CheckStatusName, in the same Enums namespace. I still need to confirm it exists and covers the same integer values as CheckStatus.

I'll keep the Enum.GetName pattern so each call site changes by a single type name. The same swap is needed in every other store-house list page that formats CheckStatus this way. Some of those pages refer to the type through a using directive rather than fully qualified, so it must resolve there too. One edge case: if a stored status value has no member in the display enum, GetName returns null and the cell or export column ends up without a label, so the two enums must stay in step. A test should check, for each status value, that the grid cell and the exported column show the same expected label.